In the review window, applying a value to a whole column or clearing errors changes the data, but closing the window does not offer to save those changes. Cancelling also seems to show the save prompt oddly. All pending edits should trigger the save prompt exactly once when closing.

Window_Closing decides whether to offer saving pending changes, probably based on _hasUnsavedChanges. The handler that calls ApplyValueToColumn, and the one that loops over rows calling row.ClearError, both change the data and refresh the statistics. Neither sets the flag, so the prompt never appears for those edits. I'll set _hasUnsavedChanges = true in both places, right before UpdateStatistics. Other edit paths probably already set it, but that still needs a look.

BtnCancel_Click sets DialogResult = false and then calls Close(). In WPF, setting DialogResult on a modal window already closes it, so the extra Close() probably starts a second close attempt, and the save offer could run twice. Calling only Close() is enough, because ShowDialog returns false when no result is set. A test should apply a column value, cancel, and check that the save prompt appears exactly once.